The sticker's context-menu item labelled "Remove..." closes the sticker, but its field name and click handler still call it "hide". The naming should say "remove" to match what the item actually does, with no change in behaviour, so tests and maintainers aren't misled.

In the sticker form, the menu item shown as "Remove..." has the tooltip "Removes the icon from the desktop", and its handler calls this.Close(). It is still named hideThisImageToolStripMenuItem, and its handler is HideThisImageToolStripMenuItemClick. A reader would expect "hide" to keep the sticker around. The label and tooltip already say remove, so I rename the field, its Name property, the designer comment, the tooltip assignment and the handler to removeThisImageToolStripMenuItem and RemoveThisImageToolStripMenuItemClick. The visible text and the Close behaviour stay as they are.

The tests look items up by name string through Desk.Item. Both RemoveClosesIt and the test that checks settings persist across removal click "hideThisImageToolStripMenuItem", so both strings must change. Otherwise the lookup would probably fail once the Name property changes. Any other reference to the old name elsewhere in the project still needs a search. The existing assertions already cover the rename: Desk.Stickers() is empty after the click, and a re-added sticker restores its location.